Operations on a licitation process, such as credenciamento, need to write a change-log line. That line should name the command and the process's keys (ID, year, number, type), then any extra "name = value" details, formatted like the other process logs. Right now the process has no shared way to write it.

The credenciamento service's shared GravarLog already hands its call to processo.GravarLog(pMenu, pComando, pInfos), and I'm changing that service parameter to a ParamArray. So the process class needs a GravarLog that takes the menu, the command and a ParamArray of strings. A ParamArray here lets callers pass the array straight through, or list the pairs one by one. The line begins with the command, then " - ID_PROCESSO = " and the ID, and then the year, number and type keys, each separated by "; ". cdTipoProcesso goes through CShort so it prints as a number and not as an enum name. After that, each info is appended with a leading "; ". The text then goes to supLogAtualizacao with the menu.

I'm keeping the formatting on the process and not in each service, so every caller builds the prefix the same way. If no infos are passed, the line simply stops after the type key. A test should check the exact string for zero, one and several infos. It should also check that the type appears as a number.